On the mix screen's group/meter page, when the console reports the VCA moving fader setting, the VCA moving OFF/ON radio buttons don't show it reliably. One button should be ticked, the reported one, and the other cleared, so the screen matches the console.

Right now rbtVcaMovingOff and rbtVcaMovingOn are created with AutoCheck set to false. That means WinForms does not clear one button of the pair when the other becomes checked, so exclusivity rests entirely on the handler code. When a console notice such as 0x08000004 arrives, the button for the reported value may get ticked while its partner stays ticked as well, and the pair ends up out of step. The fader cut group buttons, built in a loop elsewhere, have the same problem and need the same fix.

I'd rather drop the AutoCheck = false line and let the controls keep themselves exclusive than add manual clearing to every handler. I still need to check that the handlers don't rely on the click being suppressed, for example to send first and only then tick. The test should report VCA on and then assert that rbtVcaMovingOn is checked and rbtVcaMovingOff is not, and likewise for the cut row.